The provider manager no longer compiles. It imports namespaces that do not resolve, including the render pipeline, which is now a class and not a namespace. Its call that seeds the initial options uses a qualified name that probably no longer resolves either. The file should build again without any change in behaviour.

The manager imports DORNEMEXRenderPipeline as a namespace. The render pipeline is now a class of that name inside the DORNEMEX namespace. A plain using directive cannot name a class, so that line is a compile error. I could turn it into a using static or an alias. I don't think this file touches the pipeline at all, so I'll drop the import, and I'll check for any leftover reference. The NextChassis.PhysicsObjects import probably points to a namespace that isn't in the project any more. If nothing here depends on it, it goes too.

The options setup calls DORNEMEX.D2DOptionsBridge.AddInitialOptions. I'll make that an unqualified D2DOptionsBridge call. The DORNEMEX prefix probably no longer leads to the bridge. I still need to confirm which namespace the bridge sits in and that one of the remaining usings brings it into scope. If it doesn't, a different qualifier is the right fix. The main check is that the project compiles. The options provider must still get its initial options and be added to m_phys_subsys after the terrain provider, before the car data provider, exactly as it is now.